Request URLs are being altered. A path like "api" becomes "api/?", even for POST requests, so servers see a different path than the caller asked for. A GET to a URL ending in "/" with no parameters also fails. Requests should reach exactly the URL given, with GET parameters in the query string.

Right now, any URL that neither ends in "/" nor contains "?" gets "/?" appended before the switch on type. That rewrites "api" to "api/?" for every verb. A POST therefore goes to "/api/" with a stray query marker. On GET, the code then sees a "?" and prepends "&" to the parameters, which gives "api/?&a=…". When the URL already ends in "/", nothing is appended. The GET branch then calls postVars.ToString(0, postVars.Length - 1). With no parameters, that length is -1, which probably throws.

I'll only touch GET. If the URL has no "?", I append just "?", never a slash. I prepend "&" only when the URL doesn't already end in "?". I build the result with TrimEnd('&') rather than a length-based substring, so empty parameters and an existing query such as "api?key=1" both come out clean. POST leaves the URL alone.

The tests should pin down three things. The GET AbsolutePath must match the given path for "api", "api?key=1", and "api/" with no arguments. The existing query key must survive. POST's RawUrl must stay "/api".